The in-game command console can call any method by name, including the ones that grant badges or apply a completed in-app purchase, such as the badge-750 success handler. Rewards should only arrive through the real purchase flow. The console should refuse those calls with a reply starting with "refused", while ordinary commands like buying guns, refreshing the shop notice or switching screens keep working.

Today the tests drive almost everything through Do, which probably resolves "Class method args" by name and invokes whatever it finds. That is how they call "Manager addBadge" to fund purchases and "InAppPurchase setToRemoveAds" to strip ads. It also means any reward-granting method is one typed command away. What I want is for the dispatcher to refuse those calls and return a "refused…" string instead of running them. I'd rather have an explicit opt-in for commands than a growing denylist, so new reward handlers are not exposed by default. That dispatcher work is elsewhere and still needs a careful look.

Once addBadge is no longer a console command, the shop tests that need money have to call Manager.instance.addBadge directly. GameOverTests can't use setToRemoveAds any more either. It has to go online, queue a test payment with Sdkbox.IAP.payNextPurchaseForTest, and buy buy_badge_750 through InAppPurchase Purchase, so ad removal really comes from a purchase. The IAP test should pin that Do("InAppPurchase succesOnBuyBadge750") returns a string starting with "refused". It should also check that the badge count stays 0 right after, and that the paid purchase that follows still grants badges. The commands the tests keep, buyGun, checkNotify and showShopScreen, must stay reachable, and existing assertions on them should continue to pass.